A player can arm the same skill in more than one of the six skill slots at once. The next block match then fires that skill several times. Pressing a slot whose skill is already armed in another slot should do nothing, so that each skill fires at most once per match.

In OnClick_Slot, pressing an unarmed slot goes ahead when SlotOpenCheck passes, slotSkillChk is set, iconMove is false and PlayerStateCheck succeeds. Nothing compares this slot's skillID with the slots that are already armed. Two slots holding the same skill can therefore both end up with skillPress true. GameMgr.SetSkillSlotCheck then fires both on the next match. The guard belongs on the arming path only. Disarming (skillPress already true) has to stay unconditional, or a player could get stuck with a slot they cannot release.

I'll add a GameMgr.OverlapSkillCheck(skillID) call and OR it into the existing !skillPress gate. The duplicate check then only runs when arming, and it returns before the click sound and before skillPress is toggled. The check sits in GameMgr rather than in SkillSlot because GameMgr already walks the armed slots in SetSkillSlotCheck. That method probably needs to exist or be confirmed there, and it must ignore the calling slot itself. A test should arm a skill in one slot, then press a second slot with the same skillID and expect it to stay unarmed. It should also confirm that the first slot can still be disarmed.